The code base is littered with redundant conversions. Strings get a pointless ToString() call, values that already have the right type get wrapped in Convert calls, and so on. The noise makes the FTP download helpers and the date utilities harder to read, and it hides which values really need converting. Please remove the redundant conversions across the project. Behaviour must stay exactly as it is today, including the FTP credential handling and the result of DateDiff.

In this file DateDiff passes TimeSpan.TotalSeconds through Convert.ToDouble before taking Math.Abs. TotalSeconds is already a double, so the conversion does nothing. The setup-download code and the two FTP size-request blocks call ToString() on oFrmMain.SetupFileName, FtpUserName and FtpPassword. These are probably string properties, since the same block calls FtpPort.Trim() and the code builds paths by concatenating SetupFileName. Dropping those calls leaves the logic unchanged as long as the properties are strings, which I need to confirm on the form class. The row-editing classes elsewhere do the same thing with Convert.ToInt32(ID), which only matters if ID is already an int there.

I'm removing these calls in place rather than adding helpers or reworking the FTP request setup. The goal is pure cleanup. Factoring the two duplicated credential blocks into a shared method would be a nicer refactor, but it changes structure and is out of scope. There is one edge case. ToString() on a null string throws, and so does Length on a null string, so a null FtpUserName behaves the same either way. NetworkCredential takes the raw strings just as it took the ToString() results, but a null FtpPassword used to throw at ToString() and now reaches NetworkCredential, so it is not handled the same either way.

A test should pin DateDiff's absolute-seconds result for both orderings of the dates. It should also check that the FTP requests get credentials only when the user name is non-empty, and that the data rows still store the same ID values.